The carrier relationship conflict check gives wrong results for service patterns. Two "any location" patterns run through the positional interval tests, which do not fit them, so overlapping patterns can slip through. Partial-overlap comparisons also compute the shared length wrongly and can throw on a negative length or flag patterns that only touch. Conflicts should be reported reliably, without exceptions.

The comparer runs every pair of patterns through interval tests on Start..End. For two patterns where IsAnyLocation is true, those positions probably say nothing useful, because each pattern can match anywhere. So I want to handle that case first. If one value is a subset of the other, or the two overlap, I return ServicePatternIsSubset. Otherwise I return None. The IsSubset and HasOverlap helpers are used here, and I still need to confirm how they treat case compared with the OrdinalIgnoreCase comparisons below.

In the bIsXInY branch the overlap length is x.Start - y.End + 1. Since x.Start is at most y.End there, this is at most 1 and often negative, so Substring throws. The shared region is really y.End - x.Start. In the bIsXEndInY branch, x.End - y.Start + 1 is off by one the same way. Both fixes treat End as an exclusive bound, which is probably the convention in use. When the two ranges only touch, the length is zero and nothing is shared. So I guard both comparisons with a positive length rather than let an empty tail match trivially. Tests should cover two any-location patterns that overlap, are subsets, and are disjoint. They should also cover partial overlaps where the tail or head matches and where it differs, and ranges that just touch, which must not be flagged.